The AiMagicVoice tests reach into the private GetGPUInfo method by reflection, looking it up by name and binding flags. Any rename or signature change breaks them even when the behaviour is fine. The suite should check this class only through its public surface, so that refactoring internals does not fail tests for the wrong reason.

The GpuInfo_FirstEntryWithAStatus theory writes GPUInfoCount as 2. It sets GPUInfo0 to an Intel entry marked Fail and GPUInfo1 to one of three variants. It then finds GetGPUInfo with NonPublic | Instance and invokes it with four null out slots. It checks the return code (0 or -1) and the truncated strings such as "7.9" and "31.8". That ties the test to a private method's name, parameter order and out-parameter layout, not to anything a caller can observe.

I could make GetGPUInfo internal or public so the test can call it directly. That widens the class's API only for a test, so I would rather drop the theory. Its System.Reflection import is then unused and goes too. The other tests in the file, such as the pitch-estimate checks through GetDefaultPitchValue and GetLastErrorCode, keep testing through the public API. This leaves the GPU-info parsing rules, truncation and the status check without a direct test. I still need to look at whether a public path that uses GetGPUInfo can carry those cases.